The UI tests are flaky. Right after a click or a dialog action, they read the status label once and compare it. If the app has not yet updated the label, or a dialog is still on screen, the check fails even though the app works. The tests should wait a reasonable time for the expected state before failing, so that they are reliable.

Right now `Label` is a property that runs xdotool getwindowname on the label window once and trims all trailing newlines. Callers compare that single reading with `Assert.Equal` straight after `ui.Row(...)` or `ui.Delete()`. The label updates asynchronously from the test's point of view, so a read that comes too early sees stale text. I'll replace the property with an `AssertLabel(text)` method. It polls the label up to 50 times, 100 ms apart, until the text matches, then asserts on a fresh reading so that a mismatch still fails with a clear message. A plain longer sleep would slow every test. I keep the property out so nobody falls back to the racy single read. Every call site in the test files has to switch to `ui.AssertLabel(...)`.

The same race hits dialogs. After clicking the folder in Browse For Folder, or a message-box button, the next step can run while the window is still visible. So in both places I'll `Poll` until `xdotool search --onlyvisible` for that window name returns null. `Answer` keeps its short sleep after that. The existing label assertions then serve as the tests.